Several local variables in the imaging code have meaningless or misleading names. Examples are `mintem1` for a mount's item list, and array names tied to one device holding files that match a different pattern. Readers have to trace each variable to learn what it holds. They should be renamed to describe their contents, with no change in behaviour.

In this file the list returned by `UDImages.GetItemsForMount(count)` is called `mintem1`, and the foreach over it uses that name. The name says nothing. The surrounding comment already explains how each mount item takes the first file found across the IOC, Imported, IMG, iPhone, Snowy and Airnef patterns, so `mountItems` fits the loop better. The rename only affects the declaration and the foreach. Nothing else in this hunk refers to the variable, and the assignment of `MountNum` from `mount.MountNum + docCategory` stays the same.

The same cleanup covers the other imaging files. `PANORAMIC_NCV300II_x86` holds ImportedImage files, `iPhone_Image2` and `iPhone_Image3` hold Snowy and Airnef files, `obj2` receives the crossbar interface, `filter4`, `filter5` and `filter6` are the SmartTee, YUV transform and fake grabber, and `fixesd` is the viewer being removed. I rename the variables only. I don't touch logic, strings or filter names like "SmartTee" or "Ds.NET Grabber Fake", so a build plus the existing import and mount flows should behave exactly as before.